On the expense grids (dgvGastos) of the accounting forms, choosing a cost centre stores its id in the mcd_idcosto cell as whatever type the lookup returns. That cell should hold an integer, so that later reading, comparing and saving of the row works the same on every form.

At present, when the cost-centre lookup returns at least one row, each form copies the first row's id_centro_costo straight into the mcd_idcosto cell. It also fills mcd_ccosto and gasto_mcd_dcosto from the code and description. I cannot tell from here what type id_centro_costo has on TCENTRO_COSTO; it is probably not a plain int, perhaps nullable or decimal. Whatever it is, the cell ends up with a boxed value of that type. Code that later casts or compares the cell value as int, or a column typed as int, would then misbehave. That is probably the trigger, though I still need to check the consumers.

I'll wrap the value in Convert.ToInt32 at the point of assignment rather than change the entity or the column. The same pattern repeats in several other Presentacion.Contabilidad forms, and each one needs the identical fix. Convert.ToInt32 turns null into 0, which the check on Count > 0 does not guard against, so an id of 0 would look like a real value. A test should confirm that, after a lookup, the mcd_idcosto cell holds a System.Int32 equal to the returned id.